The comments beside the two SetInstallationWasCanceled(false) calls in the installation page view model describe the behaviour wrongly. They say that declining to continue without a restore point, or a failed InstallProducts, does not count as a cancel and that later steps still run. Anyone who trusts them will misread how the installation stops, so they need to say what actually happens.

Two places call RuntimeConfiguration.SetInstallationWasCanceled(false) and then disable the cancel button by setting CanCancelProcess to false. The first is the branch where the user answers No to the warning about continuing without a restore point. The second is the branch where InstallationManager.InstallProducts fails, which then returns false. The comments there read the false argument as "not canceled". On that reading, InstallationWasCanceled would report no cancel and the steps that follow would carry on. I believe the argument records who caused the cancel, not whether one happened. The call still marks the installation as canceled, with false meaning the user did not trigger it. The process should then stop at its next InstallationWasCanceled check. I still need to confirm this against SetInstallationWasCanceled and the places that check it before I rewrite the wording.

The code itself stays as it is. Changing the argument to true would report a user cancel that did not happen. Only the two comments change, and the second keeps saying it matches the restore point branch and then returns false directly. A useful test would pin down that declining the restore point warning stops the next step and is not recorded as a user cancel.